Every test class in the GalsaVio test project has its own private helper that pumps Windows messages until a condition holds. The copies have drifted apart. They use different timeouts, fail in different ways (an assertion in some, a TimeoutException in one), and only some keep pumping briefly after the condition turns true. A test can therefore be stable in one class and flaky in another for no real reason. There should be one shared wait with a single set of rules, so that every UI test waits for async handlers and screen loading the same way.

In this class the local `Wacht` takes a condition and an optional millisecond budget that defaults to 15000. It loops on `Application.DoEvents()` with a 10 ms sleep until the condition holds or `DateTime.Now` passes the end, then asserts the condition with the message "wacht: te lang". None of the calls here pass the millisecond argument, so every wait in this file uses the 15-second default. The callers wait for dynamically created combo boxes such as `mcbGebruikerLeads`, `mcbGebruikerIntake` and `mcbCRMTrajectSoort`. They also wait for a grid's `DataSource` to change after `knBereken_Click` or a combo selection, for `VulDGVAsync` and `Bewaar` tasks to complete, and for export files and log rows to appear.

The other test classes each carry their own version. One waits 20 seconds, asserts inside the loop, and then pumps 20 more times at 5 ms so trailing handlers can finish. Another waits 20 seconds, sleeps 20 ms per pass, and asserts `klaar()` with no message. A third takes a description string, throws `TimeoutException(wat)` after 15 seconds, and then pumps 10 times at 10 ms. This is how the flakiness creeps in. Whether a test sees the last bound column or the final row count depends on which copy it happened to get, not on what the screen does.

The test code already routes shared concerns through the `Database` helper, such as `Database.Tabel` and `Database.Dialogen`. So I will add `Database.Wacht` there rather than invent a base class that every test class would have to inherit. A base class would touch more declarations, and these classes are mostly static-helper style anyway. The shared method has to accept a condition plus an optional description, because the intake tests call it with strings like "intakelijst" and "zoeken". Those messages should end up in the failure so a timeout still says what was being waited for.

For behaviour, I will take the more forgiving combination. That means one generous timeout and a short settle phase of extra pumping after the condition becomes true. The settle phase matters for tests like the `dgv.DataSource != oud` checks, where the data source is assigned before column formatting or row handlers finish. Extra pumping should not hurt the tests that never had it, since they only read state afterwards. Failing should go through an xUnit assertion or exception with the description. One caller in this file also reads a completed `Task` and checks `taak.Exception`, so a timeout must not hide which condition was stuck.

The `Open` helper in the start tests also has a retry loop that waits up to 50 × 200 ms for `Graphics.FromHwnd` to stop throwing `NotSupportedException`, because Xvfb may not accept connections when the first test starts. That guard is not a `Wacht` caller, but it is the same kind of startup wait. It probably belongs in the shared helper or in whatever first touches the display, so it runs before any test, not only those that go through `Open`. Where it ends up still needs a look. Dropping it without a replacement would bring back first-test failures in CI. Every class loses its private `Wacht`, and every call site switches to `Database.Wacht`. Usings for `Thread` and `Func` may become unused in some files.

The existing tests are the check. The Leads, Intakes, Analytics and export tests here should pass unchanged, with their asserted values (for example 33.33 and 66.67 for the intake percentages, and "7301:1" and "7302:" for the analytics rows) still matching. A deliberately failing condition should time out with the given description in the message. The first test in a fresh Xvfb session should also still start reliably.